When a region result arrives and the device's region equals the one already selected in the region combo box, the stored start, space and step are never applied. The flag also stays set and wrongly affects the next region change. Reported regions should always take effect.

Right now, on a region result, the code stores intRegionStart, intRegionSpace and intRegionStep. It sets intRegionSet and then assigns cmbRegion.SelectedIndex = region, counting on cmbRegion_SelectedIndexChanged to read those values. The comment already admits the gap: when the index doesn't change, no event fires. The handler never runs, and intRegionSet stays true until some later, unrelated selection change consumes it. That can apply stale start, space and step values, or treat a user's manual change as device-driven.

I'll keep the flag-before-selection order. When cmbRegion.SelectedIndex already equals region, I call cmbRegion_SelectedIndexChanged(cmbRegion, EventArgs.Empty) directly; otherwise I set the index as before. I prefer this to always invoking the handler after setting, which would run it twice when the index does change. I should still check that the handler doesn't rely on the sender or args beyond this. A test should send the same region twice and confirm the handler runs both times and the flag is cleared afterward.